Two test classes, the boot tests and the tutorial tests, each start the player program as its own process. Each one builds the command line, pipes the commands in and reads the log by itself. I want this process handling written once in the shared test helpers. That keeps the two tests consistent and lets new player-driven tests get a log without copying the process code.

Today BootTests.PlayOnANewDevice and the tutorial test each have their own copy of the same process code. It starts dotnet with the built Player (found through TestGame.BuiltProgram) and "--data" pointing at a folder, redirects stdin and stdout, writes the commands, closes stdin so the player sees the end of input, reads stdout to the end and, in the boot test only, waits for exit. Apart from that wait, the copies differ in three things: the data folder (a fresh temp folder or TestGame.NewDevice()), the extra arguments, and the command text. The boot test appends "screen\n" itself.

I'll move this into the static TestGame class as a method that takes the data folder, the arguments and the commands, and returns the whole log. Callers keep their own parsing: the boot test still cuts the log at the last "> screen", and the tutorial test still filters the Progression lines. The data path stays a parameter rather than being created inside the helper, because the two callers build it differently and the tutorial test later checks the saved profile. With no extra arguments, the tutorial test passes an empty string, which only leaves a trailing space on the command line. Both test files then drop System.Diagnostics. The existing tests cover the helper, and their results should not change.